Every scene that builds a UI camera repeats the same setup by hand: it creates the camera and then attaches and configures a single-touch controller for the UI layer. The camera helper should return a camera that already handles single touches, so scenes cannot forget or mis-wire it. Unused leftover helpers should go too.

Today UICamera builds an orthographic camera on the UI layer and returns it bare. Each caller (the loader, MainMenu, and the scene that also adds a multi-touch controller) then adds an STouchSCamController and sets its cam and its layerMask to 1 << UILayer. That is three copies of the same four lines. I'll move the controller setup into UICamera, since the controller belongs with every UI camera. A flag or a separate wrapper helper would only bring the choice back to callers who all want the same thing. The multi-touch scene relies on the single-touch controller being added before MTouchSCamController, according to its comment about wake order. Adding it inside UICamera keeps that order, because the multi controller is still added afterward.

The generic Add<T> wrapper and Blocker look unused, so I'll remove them. That is probably true, but I should check the project for callers first. CarPane's unused menu parameter can go along with this. A test should confirm that a camera from UICamera has exactly one STouchSCamController, with cam set to that camera and the UI layer mask, and that no caller adds a second one.